When a database has a ReleasePath configured, newly added sounds still get their Resrc computed relative to the database's own folder. Files under the release folder then end up with wrong paths. Absolute paths without a drive letter also get the %MOD% prefix put in front, which breaks them. New sounds should be stored relative to the release folder when one is set. Rooted paths should be left alone. The help text also misspells the log file name.

Right now AddSound, and the loop that adds the numbered Resrc attributes, always call getRelPath(BasePath, file). Checking later resolves %MOD% against ReleasePath when one is configured, so a file under the release folder gets a Resrc that only fits BasePath and can't be found. The fix is to use ReleasePath when it is not the empty string and fall back to BasePath otherwise. I'm not going to rewrite the resolved path after the fact. That keeps the two call sites consistent, and I'll update the comment to match.

When getRelPath can't make a path relative, the result may still be absolute. AppendPrefix only treats a path as special if it contains ":" or "\\", so a rooted path like "/x/y.wav" would wrongly become "%MOD%/x/y.wav". Adding a Path.IsPathRooted check covers that case. I'll also correct "KangKollektor.log" in the usage text.

Tests should check that the help output contains "log output to KlangKollektor.log". They should also check that a file added under a ReleasePath database gets Resrc "%MOD%grp_Fx" + separator + "Near(2D).wav". The existing BasePath test needs its files moved into a subfolder so it still exercises the BasePath fallback.